The location-updated handler converts the reported speed to km/h with explicit float casts that look unnecessary. They clutter the conversion and suggest a type mismatch that probably isn't there. The handler should read plainly while recording exactly the same speed values.

In LocManager_LocationUpdated the handler computes speed in km/h twice, as (float)e.Speed * 3.6f. One copy goes into the SpeedAndPosition built with longitude, latitude, DateTime.Now and the altitude. The other goes to timeWorkingDetector.AddSample. LocationUpdatedEventArgs.Speed is probably already a float, which makes the cast a no-op. If so, I drop the cast and keep the 3.6f factor, and behaviour does not change. I would rather not pull the multiplication into a shared local here, since this change is only meant to remove the redundant casts.

The main thing to check is the actual type of Speed. If it turns out to be double, e.Speed * 3.6f becomes a double. That will not convert implicitly to a float parameter, so the build would fail rather than silently change precision. That needs a look before I rely on it. A test should feed a known speed through the handler and confirm the recorded sample and the SpeedAndPosition speed both equal speed × 3.6.